After the authorization check on an existing record passes, a follow-up lookup of active users by job description fails. The query is meant to match the employees for both the person updating the record and its original creator. Instead it builds a malformed condition, so the check errors out or never finds the intended users. The query should correctly match users whose job description belongs to either of those two employees, so the workflow behaves as designed.

The current query passes a filter string to Utils.GetDTAsync. It selects from PMIS.vw_Userdata, keeping rows where the user is active and not deleted. It also requires the JobDescriptionID to come from a subquery on PMIS.tb_Employee. That subquery's condition reads "EntryID=" followed by CLASS.UpdatedBy, a comma, and OLD_CLASS.CreatedBy. "EntryID = x, y" is not valid T-SQL, so the database probably rejects the statement. Then dt is likely null or empty, and the code falls into the branch that treats the lookup as having found nothing. The intent is plainly to test both IDs, so the right form is "EntryID IN (x, y)". That also needs an extra closing parenthesis, so the outer "UD.JobDescriptionID IN (...)" still closes properly.

Splitting the condition into two ORed equalities would also work. But IN matches the comma-separated shape the author already wrote and keeps the edit small. The values come from .Value on nullable IDs, so a null UpdatedBy or CreatedBy would already throw before the query runs. This fix leaves that as it is. Nothing else needs to change, and the other arguments to GetDTAsync stay the same. A test should check two things. When the updater and creator are different employees, users matching either one's job description are returned. When they are the same employee, the query still runs and returns that employee's users.